The SQL that sets Action_Status after a send attempt picks the Category 14 lookup row with bare literals 0 and 1. Readers cannot tell which status each number means. Make the "no action required" and "action required" choices readable by name, without changing the values produced.

The update statement is built as a string. It bumps the attempt count, then uses a CASE on New_No_Of_Attempts against @AttemptLimit. While the count is below the limit, it picks the Lookup_Values row with Category_ID 14 and Category_Value_ID 0. Otherwise it picks the row with Category_Value_ID 1. Those are written as 0.ToString() and 1.ToString(), so the meaning lives only in a reader's head. The same cleanup is happening elsewhere: HI error codes like "01439" are being replaced by HIServiceConstants entries, and a bare 0 batch type becomes HIUpdateBatchType.BatchPopulate.

I'll cast the ActionStatus members NoActionRequired and ActionRequired to int, probably an existing enum. I'm not parameterising the value, which would need a new SqlParameter. The cast keeps the text identical as long as NoActionRequired is 0 and ActionRequired is 1. I still need to check those enum values. A test should confirm the generated SQL text is unchanged for an attempt below the limit and one at the limit.